Saved level data breaks when the game runs on a machine whose locale uses a comma as the decimal separator. Component values such as the walker's start position, walk speed and left/right Y rotations are written and read using the system culture. A save made on one machine may not load correctly on another, or may fail to parse at all. Float values in saves should round-trip the same on every locale. Pause times given in animation trigger strings should also be read the same way everywhere.

Right now GetValues turns m_StartPos, m_WalkSpeed, m_YRotationLeft and m_YRotationRight into strings with a plain ToString(). SetValues reads them back with float.Parse. Both use the current culture. On a German or French system 1.5 becomes "1,5". A file written on an English machine then fails to parse there, or gets misread because the group separator is ignored. The animation trigger loop has the same problem. It calls float.TryParse on each trigger string to decide whether the entry is a pause time. Under a comma locale, "0.5" could fail and be treated as a trigger name, or be misread.

The fix is to pass CultureInfo.InvariantCulture on both the write side and the read side. That gives one fixed format for saves that never depends on the machine. For TryParse I need an overload that takes a format provider, so I pass NumberStyles.Float along with it. Float allows a leading sign, a decimal point and an exponent, which covers what float.ToString produces. The same fix is needed in every component that serializes floats: the moving platform, CStep, CTurning, the flammable and fan components, CDoor and the explosion. Otherwise the format stays mixed across components. int parsing such as m_StopIntervals is less at risk, but it probably deserves a look too.

Saves already written on comma-locale machines may not load after this, and that is a known trade-off. Arrays shorter than five values still skip the rotations, as before. A test should set CurrentCulture to a comma locale such as de-DE, round-trip values like 1.5, check that a string containing "0.5" parses as a pause, and check that a non-numeric trigger still gives zero.